When a player is assigned to a music-schedule list that no player yet carries, its list position is stored as NULL instead of a real number. The first player added to an empty list should get position 1, so that ordering stays consistent from the start.

The update sets MSListID, MSListType and MSUnsync = 0 on the Player row joined through PlayerItem by LsmSerialNum and Num. It computes MSListPos with a subquery that takes the MAX of MSListPos over rows already holding that list ID, plus one. That subquery reads the table as it was before the update. When no row carries the list yet, MAX returns NULL, and NULL+1 is still NULL, so the first member gets no position. The code comment even describes this as the behaviour.

I'd wrap the MAX in ISNULL(...,0) so an empty list yields 0+1 = 1, and existing lists keep getting max+1. I'll rewrite the comment to match. One edge case: rows that already hold the list but all have NULL positions would also make MAX NULL, so they would now produce 1 as well. Tests should cover an empty list giving 1, a list holding 1 and 2 giving 3, and MSUnsync still ending up 0.